Updating the AC-BT24 firmware assumes every .dfu image is the same fixed size, whatever file the user picked. With a smaller image the updater keeps sending past the end of the file, and the progress dialog measures against the wrong total. The update should send exactly the bytes of the chosen file and no more, and the progress box should finish at 100% with bytes sent equal to the file's real size.

In BC127UpdaterManager's putBC127onDFU, after sending the ';' DFU command, DFUFileRemainingBytes is set to the constant 1877950 and DFUFileSize is copied from it. Nothing ties that number to the selected .dfu, so the transfer loop is driven by a fixed total rather than the file's length. The existing test, AcBt24FirmwareOfTheAppsVersionRunsTheDfuExchange, feeds a 150-byte image. It only checks that the first 150 bytes after binStart match the file and that exactly 3 * 64 bytes went out, which locks in the overrun instead of catching it. I'll take the size from the image through getDFUImageSize(), which probably returns the selected file's length; I still need to check how it reads the file and whether it can fail when the path is wrong. Keeping the constant and capping reads at end-of-file would stop the garbage bytes, but the progress total would still be wrong, so the size has to come from the image.

On the test side I'll drop the slice-and-count checks and assert that everything sent after binStart equals the file's bytes exactly. That also covers the last partial packet, since 150 is not a multiple of 64. I'll also assert that the progress box text ends with "100%\n\nBytes sent 150 to 150". I'll move the dialog/menu/confirm sequence and the packet-acking loop into small helpers so that later AC-BT24 tests can reuse them.